The main menu's update notice is wrong for every build after the first. It decides whether a newer release exists by checking the remote "VersionIndex" against a fixed 1, so once a build with a higher index ships, that build keeps saying an update is available even when it already is the latest. The check should compare the remote value against the running build's own version index. Only a strictly higher remote index should count as new. While in this area, the info-parsing helper's variable names are hard to follow and should read clearly without any change in behaviour.

Right now the menu reads "VersionIndex" from the dictionary that getInfo builds out of the remote text and computes newVersion as 1 < int.Parse(version). The 1 is a literal standing in for "this build". Any build whose real index is above 1 is therefore told it is out of date whenever the remote index is 2 or more, even if the remote value matches its own index. The comment above the line even calls it a fixed index, which shows the intent was never tied to the actual build.

The fix is to compare against the build's own index, Version.versionIndex, and leave the rest of the comparison as it is. It stays a strict less-than, so an equal remote index means no update and only a higher one counts. I could introduce a new local constant in this class, but that would just be a second place to forget to bump on release. Reading one shared value keeps the version defined in a single place. I still need to check that Version.versionIndex exists, is an int, and is actually the value that gets raised when a release goes out. The comment above the comparison also has to be reworded so it no longer describes a fixed 1.

In getInfo, the names r, s and rStr tell a reader nothing. Renaming them to pairs, rest and block makes the loop easier to read: it repeatedly finds a block between two infoStart markers, strips % characters, splits the block at the first "=", and then advances past the closing marker. The logic stays identical, including the break when a block has no "=" and the early stop when a closing marker is missing.

A test should pin down three cases for the version check: a remote index equal to the build's index gives no update notice, a higher one gives a notice, and a lower one gives none. For getInfo, a small source string with two or three marker-delimited key=value blocks should produce the same dictionary as before. That includes values containing stray % characters and a trailing block with no closing marker, which should be dropped.